In the native city's Nova Hall programme panel, taking a seat does not work as expected: the button never turns into "Встать", so a seated visitor cannot stand up again. Sitting should stop the walk until the visitor stands, and standing should let them walk again.

When the hall UI is built, the panel comes from NativeCityChip.Panel and the seat button is created inside it. The button's label is then fetched with GetComponentInChildren<Text>(). Unity's default overload skips inactive objects. The panel is probably inactive at this point, since the chip's click handler calls panel.SetActive(true), so the lookup likely returns null. Sit and Stand then have no label to update, or they throw, so the "Встать" text never shows. I'd rather pass includeInactive true at the lookup than activate the panel during construction and hide it again. That keeps the build order as it is and avoids a visible flicker. Sit and Stand probably need no change once `seat` is a real reference.

A test should open the hall from the map with M then H and click "Nova Hall · программа", then "Занять место". It should check that Seated is true and that the visitor's z does not change after holding the up arrow. Then it clicks "Встать" and "Закрыть" and checks that the visitor moves forward again.